The two mini-game test classes each carry their own private copy of the same helpers. Both have one that starts a new player and opens a game from the games panel, plus readers for a text under a path, for that text as a number, and for whether a path is on screen. The first class also has its own inventory counter, although the shared test base already has one. Any fix to these copies has to be made twice, and new test classes would copy them again. These helpers should live in one place that every game test can use, and the tests should behave as they do now.

Right now MiniGameTests and MiniGame2Tests each define a private Open(button). It calls Start, taps Canvas/newPlayerPanel/startBtn, runs one second, taps Canvas/gameBtn, runs half a second, taps the named button under Canvas/MiNiGamePanel and runs another half second. Both classes also define the same static Text, Num and Shown. Text runs a regex over Engine.Show and returns the first quoted string. Num parses that string as an int. Shown calls Engine.Show and treats an ArgumentException as "not active". MiniGameTests also has Items(id), which sums itemCount over Player.localInventory for that itemID. That is the same expression the base class GameTest already exposes as the protected Count(int).

The problem is plain duplication. The copies are identical, and the "start a new player" steps inside Open likely repeat what the base class already offers as NewPlayer. If the startup sequence or the way Engine.Show reports text ever changes, every copy has to be found and fixed. The natural home is GameTest, which both classes already derive from.

In GameTest I'll add a protected OpenMiniGame(button). It calls NewPlayer and then does the panel steps exactly as before: tap Canvas/gameBtn, run 0.5f, tap the game button, run 0.5f. I'm calling NewPlayer rather than copying Start plus the startBtn tap plus Run(1f). I still need to check that NewPlayer does that same sequence, including the one-second wait, because the tests that follow use tight timings such as Engine.Run(3f) before a catch, and a different settle time could shift them. Text, Num and Shown move over as protected static members with the same bodies. GameTest then needs System.Text.RegularExpressions for Text. It probably already imports System for the ArgumentException that Shown catches, but that is worth confirming.

I'm naming the helper OpenMiniGame instead of keeping Open. In a shared base a bare Open is vague and could clash with other test classes, and the longer name says what it does. Items goes away in favor of the existing Count, since the two are the same sum. The Count(10029) and Count(10023) assertions keep their meaning, including the goldReward ? 0 : 2 case.

Some things stay where they are. Key reads a day-scoped PlayerPrefs value through MeiRiTaskManager.instance.dayKey, Under collects matching paths, and Task in MiniGame2Tests reads today's gold or oil. These are specific to these classes and used only there, so they stay local. Every call site in both files changes from Open to OpenMiniGame with the same button string: the fish, fruit, milk, piano and jigsaw games, the pause test, and the fly, link-up, card-flip, block-puzzle and tree-climbing games. If the two test files end up with no regex use of their own, their Regex imports can be dropped, but Under may still need one, so I'll check before removing anything.

No new behavior is added, so the existing facts are the check. Every mini-game test should pass unchanged, with the same scores, milk counts, coin, exp, happy and task values. The first assertions after opening are the sensitive ones, for example Piano asserting that Canvas is no longer shown, and Fruit dragging the basket after Run(4f). They catch any difference in how far the game has run if NewPlayer and the old startup steps turn out not to match. The Shown-false cases also confirm that the exception handling still works from the base class.